In the input calibration view, the 20mV, 70mV and 100mV rows share one range register, and the meter measures only the range that belongs to the channel's current input type. If I start calibrating a row whose range that type does not cover, the tool reads and calibrates the wrong range. The "write input type" step also just writes back the channel's current type, so it cannot fix this. Starting a row should put the channel on that row's transmitter input type when needed, then read the range. If that write fails, it should say so and stop.

Right now both row handlers set InputCalibrationCmdType to ReadInputValue unconditionally, and the timer sends the range read (No3/No16) for the row's register, which RangeRegister resolves from the row index through InputCalibrationModeButtonIndexMapping. Because 20mV, 70mV and 100mV share a register, the meter answers for whichever of those ranges the channel's input type selects, not necessarily the row the user picked. The No2/No15 branches write Channel[0]/Channel[1].InputTypebyte, which is the value the meter already has, and on reply they only show WriteResultMessage. So the existing write step does nothing useful for this problem.

The fix is to choose the first step per row. I'll pull the row index and row mode out into small helpers (RowIndex, RowMode) since RangeRegister, the new decision and the range-reply handler all need them. I'll also read the row's TransInputType from InputCalibrationInstructionSets. The decision lives in InstructionDataArea.InputTypeWrittenFirst. It looks up the channel type in ParseInputType_Table1.InputTypeCalibrationModeMapping and asks for a write only when the row carries a non-zero TransInputType and the channel type's modes do not include the row's mode. Putting it there keeps it a pure function that a test can reach without the view. A FirstStep helper in the view feeds it the channel's InputTypebyte and returns either WriteChannelInputType or ReadInputValue, and both handlers use it.

I could always write the row's type before every read. That would be simpler, but it needlessly changes the meter's configured type when the channel already measures the right range. Rows with no type at all, like 100mV, would have nothing to write. So the conditional route is better.

No2/No15 now write TransInputType for the row instead of the channel's current byte. On reply, if IsWriteSuccessful is false, I show the message and stop Timer_InputCalibration so the calibration does not proceed on the wrong range. On success I update the local Channel[n].InputTypebyte to the written type so a repeat click on that row goes straight to reading. Then I switch the command type to ReadInputValue. The handlers only record what to send, so the next timer tick should probably send the range read. The range-reply handler keeps its behaviour and just uses RowIndex for the label and confirm button names.

Edge cases. A channel type missing from the mapping leaves modes null. The `!= true` check then treats it as "not covering", so it writes whenever the row has a type. A zero TransInputType never triggers a write, even if the range is not covered, because there is nothing to write. RowMode still uses First, so an unmapped index throws just as RangeRegister did before. On channel 2, the command type is now set before the label lookup, the same ordering as before.

A test should pin down the decision table using the real instruction sets: rows 1, 2 and 3 as 20mV (type S), 70mV (type K) and 100mV (no type). A K channel on row 1 needs the write and on row 2 does not. A B channel on row 1 does not, presumably because B already calibrates 20mV. A K channel on row 3 does not, since that row has no type. The existing per-range register test stays as it is.